The mouse-enter and mouse-leave handlers for the mapping button each carry their own copy of the code that swaps the description label's font style and releases the old font. I want that logic in one place, with no change in behaviour, so a future fix to font handling applies to both.

Today buttonMapping_MouseEnter and buttonMapping_MouseLeave each take labelDesc.Font, assign a new Font built from it with Bold or Regular, and dispose the previous font unless it is the form's own Font. That last check matters: while the label still inherits the form font, disposing it would break the form. The two handlers differ only in the FontStyle value, so the duplication invites one copy drifting from the other. The comment about releasing fonts also sits only on the bold path.

I'll pull the swap into a small private helper that takes the FontStyle, and have each handler call it with Bold or Regular. The comparison against Font and the dispose must stay exactly as they are. A test should hover in and out repeatedly and confirm the label toggles bold and regular. It should also confirm the form's Font is never disposed and each replaced label font is.